In the respiratory model, selecting one lung and then the other gets the highlight state tangled. Tapping Lung_L again after tapping Lung_R does not reliably deselect Lung_L, and it can affect Lung_R. Each body part should toggle its own selection independently, so toggling one lung leaves the other's colour alone.

In EventHandlingHuman, bState is a static field. Every part therefore shares one selection flag, and each part's Start resets that shared flag to true. A tap on Lung_R flips the same flag Lung_L reads. The next tap on Lung_L then takes whatever branch the last tap by any part left behind, not Lung_L's own history. The fix is to make bState an instance field so each part keeps its own flag, and to reword the doc comment to say so. Two other approaches are possible: keeping a shared flag and tracking which part owns it, or deriving state from LastModel. Both still tie parts together, and per-instance state is the simplest match for what users expect. I should probably check whether anything else reads bState expecting it to be shared.

The existing test taps Lung_L once to highlight it and again to deselect it, with no other part in between, so it never catches the coupling. I'll extend it. Tap Lung_L, then tap Lung_R and assert Lung_R turns green and the TXTRespiratory title reads "Lung R". Then tap Lung_L again. Assert Lung_L goes back to Scene.BoneTone and Lung_R stays green. That pins down independence in both directions.